The class that holds a sheet's cells is called `DtoType`. That name suggests a plain data-transfer object, which it is not, so anyone reading signatures such as `ShowAll` or `DropTable` is misled about what they get. It should get a name that says it is the sheet's cell list. Behaviour must stay exactly the same.

Right now `DtoType` is the sheet's cell container. Its constructor takes the workbook globals and the sheet columns, and it has methods for copying ranges between sheets. Many signatures take it under that name: `ShowAll` and `DropTable` here, every record's `CreateProvider` override, the chart classes, `GroupContains`, `GetRequestId` and `SetMetadata`. The name says nothing about what the object holds, so I want to rename it to `TCellList`. I'm choosing a straight rename over a derived class or a second alias. Either of those would leave two names for one type and make overrides like `CreateProvider` ambiguous about which one to use.

The change is mechanical but it is everywhere. It covers the class declaration, its constructor, and the file it lives in, which moves to match. It also covers every parameter, local and field type, such as the readonly `MonthMap` in `XlsBaseChart`. The static call `ValidateNull` has to be qualified with the new name too. Parameter names like `dtoType` in `HasRules` can stay, since they don't affect the type. I'll leave the `Alias` attribute alone. No logic changes, so the check is that the whole project compiles and the existing tests still pass unchanged.